When an input box holds nothing but a dot, clicking "Send once" fails instead of sending a point. The key filters allow a lone "." to be typed, and users expect it to count as 0, the same way an empty box already does.

Right now the send-once handler reads InputX, InputY and InputZ and maps each one to 0.0 only when the string is empty. Any other text goes to Double.Parse. The key filters on those boxes let a dot through on its own, so a box can end up holding just ".". Double.Parse probably rejects that, and the click throws when it should append a row. I'm treating "." exactly like empty in each of the three conversions, with a short comment saying why. I'm choosing this over switching to TryParse because I don't want other malformed text to be silently zeroed. Values like "1." or ".5" already parse, so they stay on the normal path.

For the test, I'm extending the existing send-once case. After sending 1.5, empty, 7, I set InputX to "." and send again. I assert that the output reports "0 0 7", and I rename the test to cover the lone dot as well.